Every model class that builds SQL insert and update strings calls the shared `MyCode.Utils.valNull` helper with a named flag saying the value is numeric. The call sites disagree on that flag's name: some use `isNumber`, others `isLiteral`, `all` or `IsNumeric`. Because of this the project does not build cleanly against a single helper signature, and readers cannot tell whether the spellings mean different things.

All call sites should use one name, `isNumeric`, and keep their current behaviour. This includes the maintenance attachment type model's insert and update paths.

The maintenance attachment type model builds its SQL by hand. On insert it collects `Fields`, `Vals`, `WhereClause` and `ChangeLog` strings. `IsRequired` and `CreatedBy` go through `MyCode.Utils.valNull(..., isNumber: true)`. The name is passed without the flag, `CreatedOn` goes through `ToDateString`, and `UpdatedBy` and `UpdatedOn` are hard-coded to `NULL`. On update it loads `ItemOld` through `GetForUpdate`. It formats the new and old values of `IsRequired`, `UpdatedBy` and `IsDeleted` the same way, also with `isNumber: true`, and adds a `SET` fragment only when the two strings differ. `EntryID` is formatted the same way for the change-log condition.

The problem is the name of the argument, not what the calls do. C# binds named arguments by exact, case-sensitive parameter name. `isNumber`, `isLiteral`, `all` and `IsNumeric` cannot all match one `valNull` parameter, so at least some of these files fail to compile. The other model files are being moved to `isNumeric`, which is probably the helper's intended parameter name, so this file has to follow. That is why every `isNumber: true` here becomes `isNumeric: true`. Calls that pass no flag, such as the attachment type name and the date strings, stay as they are.

I considered making the helper accept every spelling, either with overloads or with several optional boolean parameters that are OR-ed together. That would let the calls compile unchanged, but it keeps four names for one concept and makes the signature confusing. Overloads that differ only in parameter names are not possible anyway. Passing the flag by position is another option, but that hides intent on lines that are already dense, and it breaks silently if the helper's parameters are ever reordered. One named parameter, used the same way everywhere, is the cleanest result.

Behaviour has to stay the same, so the new and old values in the update path must go through exactly the same call. If only one side were renamed or changed, the `sNew != s` comparison could report false differences and write unchanged columns. Both sides of each comparison therefore use the same flag. I also want to confirm that the flag spellings used in other files (`isLiteral`, `all`, `IsNumeric`) really meant "emit unquoted" in the helper and not something subtly different. If any of them quoted or escaped differently, renaming it to `isNumeric` would change the generated SQL for that file, and that still needs a look.

Beyond this file, every remaining caller of `valNull` across the services project has to use the new spelling, and the helper's declaration has to match it. A project-wide search for each old name is the way to make sure none are left. The `ChangeLog.Substring(5)` and `Vals.Substring(2)` trimming is untouched, because the prefixes it strips are not affected by the rename.

A test should pin down the generated strings. Inserting an item should produce `IsRequired` and `CreatedBy` as unquoted numbers with `UpdatedBy` and `UpdatedOn` as `NULL`. Updating an item whose only change is `IsRequired` should produce a `Vals` containing just that assignment. Updating with no changes should return null. The change-log condition should contain `EntryID` unquoted. Above all, the solution should compile with a single `valNull` signature.